The code set lookups, which return a code set's names per language and the full list of code sets, still cache their results under the old name for the "until original data changes" expiration type. Other lookups already use the current name. These two need to match so the project builds and caches consistently.

Both methods read the cache first. On a miss they load from ServiceDataProvider: GetCodeSetNameRes(codeSetCode) for one set, GetCodeSets() for the list. They then store the result with CacheRepository.Add under CachingExpirationTypes.UntilOriginalDataModified. The newer lookups for areas, area names and code item names cache this kind of reference data under UntilOriginalDataChange. The guestbook code is moving from RelativelyStable to RelativelyStatic. So the expiration types are probably being renamed across the project. I could add an alias member that keeps the old name, but that leaves two names for one policy. Renaming the references here is cleaner. Only the name changes; the cache keys and the read-first, load-on-miss flow stay as they are.

I still need to search the project for any remaining UntilOriginalDataModified or RelativelyStable references, since more files change than I am touching here. A test should confirm that a second call for the same code set returns the cached value without calling the provider again.